The checkpoint handler in the knockout game mode takes its checkpoint argument as a single letter, `m`. Anyone reading the lap and particle logic has to work out what `m` stands for. The same terse name is used by the sibling game modes' trigger handlers. I'd like the parameter to have a descriptive name so the method reads clearly. Behaviour should not change.

In `GameModeKnockout.OnVehicleHitCheckPointTrigger`, the `CheckPoint` argument is called `m`. It is used in three places. It is passed to `Checkpoints.IndexOf` to get `currentCheckIndex`. It also gets `ParticlesEnabled(false)` in two branches: the one where `driver.currentLap <= GameSettings.Instance.laps`, and the later one where `nextCheckPoint == 0`. In both branches the next checkpoint's particles are switched on right after. A reader has to trace back to the signature to see that `m` is the checkpoint just hit. I'll rename it to `checkpoint`, which matches the type and what it means. Every use is inside this method, so this is a purely local rename.

The handler's signature keeps its types and order, so callers that pass positional arguments are unaffected. I should still search for any named-argument call sites using `m:`, and any reflection or message-based invocation, because those would break. For consistency I'll make the same rename in the AB race and circuit race handlers. In the collector mode I'll rename `m` to `collectible`, and the `ind`/`min` pair in `getLeadingCarIndex` to `leadingIndex` and `leadingScore`, since `min` actually tracks a maximum. There is no logic to test. A compile plus a quick play-through hitting checkpoints should show the particles moving exactly as before.